The comms page controls sit in an Ixmebex.LsCommsPage namespace. That no longer matches how the project refers to them, or how it refers to its page interfaces and helpers. The trigger wrapper designer has to resolve its child controls under the new namespace so the page builds and loads.

Right now the UcTrigWrap designer file declares namespace Ixmebex.LsCommsPage. It creates its two child controls with fully qualified names, Ixmebex.LsCommsPage.UcTriggerPort and Ixmebex.LsCommsPage.UcTriggerSummary. The UcTriggerPort and UcTriggerSummary partial classes, and the rest of the page, are moving to a plain LsCommsPage namespace. Once that happens, those qualified references no longer resolve. The partial class would also end up split across two namespaces, so it would no longer pair with its code-behind.

I considered a using alias that keeps the old names, but that would just hide the mismatch. Instead I'm renaming the namespace declaration and the two instantiations to LsCommsPage.UcTriggerPort and LsCommsPage.UcTriggerSummary. The rest of the designer layout stays as it is. The UcTrigWrap code-behind has to move to the same namespace, and so do any resx files or designer references that carry the old prefix; those probably need a look. The check here is that the solution compiles and the trigger page opens in the designer with both child controls in place.